On Linux/Mono, painting a selected date field in the workspace fails. The routine that recolors an image through a color matrix throws when the source bitmap reports a resolution of 0. Selected date fields should render their text normally on every platform.

The recoloring routine builds an ImageAttributes with a color matrix and creates a new 32bpp ARGB Bitmap with the source's size. It copies the source's HorizontalResolution and VerticalResolution with SetResolution, then draws the source into it. Under libgdiplus, freshly created bitmaps can report a resolution of 0, and SetResolution rejects that value with an exception. Painting then stops before the date field's text is drawn. I'll skip the resolution copy when HorizontalResolution isn't positive, so the new bitmap keeps its default DPI.

The DrawImage call goes to an explicit pixel rectangle the size of the bitmap, so the output size doesn't depend on the DPI. Sanitizing the value to some fallback DPI would be an invented number. I gate on the horizontal value only, which probably covers the case because both values come back zero together. I'll add a short comment explaining the check.

A test should drop a SelDateTimePicker and select it. It should raise OnPaint into an offscreen bitmap and assert that the field area contains enough dark, opaque pixels to show the text was drawn.